When a logger .dat file is processed, a channel with no readings gets no stored data file. Copying a project moves the stored file of every channel, so a project with an unused logger channel fails to copy. Every channel should have a stored file, empty if unused.

The data file processor gives each channel of the parsed file a fresh DataFileChannelId. It then writes an AuditChannelDataFile only for channels whose number is a key in the values dictionary. A logger that has an unused channel therefore ends up with a channel record that has no backing file. Copying a project moves the file of every channel, so that copy probably fails, or at least goes wrong, on the missing file. Skipping unused channels in the copy would hide the gap rather than close it. I would rather write an empty list of ChannelValue for any channel that has no entry, using TryGetValue, so that every channel has a stored file. Channels that do have values are written exactly as before.

The test writes a small logger.dat whose header declares more channels than the data rows fill. It runs ProcessDatFileAsync and asserts that the store holds an empty value set for Channels[1]. That pins down both that a file exists for the channel and that it has no values in it.